When a border's symmetric lead vertex is set up, the starting angle is off. The code that picks the neighbouring vertex for comparison takes the wrong one. If there is no on-axis vertex, it lands two positions before the start instead of just before the source vertex. The angle offset is also twice as large on one side as on the other. Symmetric borders should get a correct, balanced lead angle.

In the branch where a symmetric target vertex exists, vA is the source vertex and vC is the target. vB should be the vertex just before the source, but its index is built from symetricNoneVertIndexA rather than symetricSourceVertIndex. The existing comment admits that when there is no on-axis vertex this gives Count-2, which is not the neighbour of vA at all. That makes the vA.vagu > vB.vagu check compare unrelated vertices and pick the side of the axis arbitrarily. I will index from symetricSourceVertIndex minus one, adding Count before the modulo so the index stays non-negative when the source is at index 0. I will also rewrite the comment to say this.

On the branch I am editing, the base angle is 3π/2. When vA.vagu > vB.vagu it adds 2π/Count, but the other arm subtracts π/Count. That asymmetry looks wrong, so both arms should use π/Count. I have not checked the other vA.vagv branch for the same mismatch. A test should use a border with no on-axis vertex and a source at index 0. It should confirm vB is the last vertex and that leadVertAngle sits π/Count either side of 3π/2.